In the dictionary plugin loader, the local variable that holds the result of the interface lookup is called "ii" in both discovery loops. The name says nothing, and readers have to work out that it is the found IDictionaryLibrary or IDictionaryLibrary2 interface. I'd like it given a descriptive name so the loading code reads clearly. Behaviour must stay exactly the same.

Both loops walk an assembly's types. For each class they call type.GetInterface with an interface name and store the result in a local called "ii". A non-null result means the class is instantiated through assembly.CreateInstance. In the second loop the same variable is reused: it is checked first for IDictionaryLibrary and then reassigned for IDictionaryLibrary2. The IDictionaryLibrary2 path runs only when dicDll is still null, so a class implementing both interfaces is created once. Nothing here is broken. The short, cryptic name just makes that reuse harder to follow.

I'll rename it to libInterface everywhere, declarations and null checks alike, and change nothing else. I'll keep the single reused variable rather than split it into one variable per interface. Splitting would add a new identifier and reshape the second loop's flow, which goes beyond a rename. The name is local to each loop body, so it shouldn't shadow or collide with anything, though I'll check that the enclosing scopes don't already use libInterface. No callers or other files are affected. Existing plugin-loading tests should pass unchanged, including any where a class implements both interfaces and gets listed once.